The tests in the weapons test class cover firing, but nothing checks player health, enemy kills, or pickups. Several behaviours have no coverage today. Healing and damage should stay within limits, show in the HUD and play the right sounds. A player death should cost a life. Enemy kills should add points and kill stats. Invulnerability and godmode should block damage. Hard mode should save health. Contact with an enemy should hurt. Pickups should grant lives, boots and weapons, the scout pickup should open its dialog, enemies should steal pickups, and the pickup spawner should place items. These tests are needed so that regressions in that gameplay get caught.

The existing tests in this class build a small level through helpers like Play, Level.Obj, Level.Add and Engine.Step. They also assert that Engine.errors stays empty. I want to reuse that setup to cover healthManager, NewPlayerSounds, the pickup scripts and pickupSpawner. Writing a separate harness would repeat the same level-building for no gain. I also need a small Text helper that reads a UILabel by tag, because several assertions read the HUD's LivesValue and ScoreValue.

For player health, I first move the zombie far away, to x = 40, so it cannot interfere. I attach audio sources to the sound script and add a HitIndicator. Healing by 5 should stop at 3, which shows the upper limit. That heal should play the heal sound and put "3" in the Health_Value label, and Health_Sprite_Container should exist. One point of damage should drop health to 2, play the hurt sound, start the flash and show the small health sprite. I grant two extra lives first so the game does not end, then deal lethal damage. Health should bottom out at 0, the death sound should play, the HUD life count should drop by one and stats.levelDeaths should be 1.

For enemies, I give the zombie a pointValue of 5, two health and invulnerability. Two quick hits should only remove one point of health. After waiting 1.1 seconds, which I assume is longer than the invulnerability window, a third hit kills it. The score label should then read "5", and both kills and levelKills should be 1. I can reuse the same player to check godmode: damage should leave its health at 1.

Hard mode needs its own test. Healing by 1 should write 2 into the SavedHealth PlayerPrefs value. Damage greater than the remaining health causes a death, and the saved value should then reset to StartingHealth. That reset is the edge case worth pinning down, and I note it in a comment. For contact damage, I add playerCollisions and spawn an enemy-tagged box at x = 6, near enough to touch the player. One step should cost exactly one health, from 3 to 2.

The pickup test places life, boots, robot and teleporter pickups at the player's position. It also places a score pickup at the zombie's position with a pickupDelay of 0.5, so the zombie should take it first. After two steps, lives should rise by one and lifePickupsFound should be 1. Double jump should be enabled, the robot and teleporter flags should be set, and the firemode should be teleporter. After 0.6 seconds the stolen pickup should be gone, and scorePickupsFound should still be 0. The scout pickup should open the BirdName dialog, pause time (timeScale 0) and increment lpsAcquired. Two steps are probably needed because the pickups react to the triggers one frame late; that still needs a look if it turns out flaky.

For the spawner, I load E1L01, attach pickupSpawner to the GameController, and give it a coin prefab with odds of 100, a chance of 100 and two pickups to place. I add three spawn locations at y = 3. After two steps a "Coin(Clone)" should exist at y = 3. Only one spawn point should remain in the list and numPickups should be 0, which shows the spawner uses up both its locations and its count.